Articles and nodes throw as soon as their date properties are read when the underlying date string is empty or missing. Also, the article's updated date actually reports the published date. These computed dates should tolerate blank input and return a default value instead of crashing, and the updated date should reflect UpdatedDate.

A second problem: re-subscribing the web navigation handler keeps piling up handlers, because the old one is never actually removed.

Today both PublishedDateTime and UpdatedDateTime call DateTime.ParseExact with the "yyyy-MM-dd HH:mm:ss.fff" format unconditionally. A null or whitespace string makes that throw, so sorting or binding against an article or node with no date fails. Worse, UpdatedDateTime parses PublishedDate, a copy-paste slip. I'll guard each getter with string.IsNullOrWhiteSpace and return new DateTime() (MinValue) when blank, and point UpdatedDateTime at UpdatedDate. The same guard goes on the node base class's PublishedDateTime. I'm deliberately not switching to TryParseExact. A non-blank but malformed string will still throw, which keeps bad data visible. Tests should cover null, empty, whitespace, a valid string, and a case where UpdatedDate differs from PublishedDate.

The navigation setup also does NavigationEvenHandler -= with a fresh lambda. A new delegate instance never matches the subscribed one, so nothing is removed and handlers accumulate. I'll call CleanupEvents() instead. I still need to check that CleanupEvents really detaches the existing handler, probably by clearing the field. A test should confirm OnNavigatingHandler fires once after setup runs twice.